Full-turn angles are written out by hand in several places, for example 2.0 * Math.PI in the turn-toward-target helper and in the Kami segment scaling. They should use the shared full-circle constant. A duplicate identity unit closure in SpawnerHelpers should also be folded into the existing one, so angle math and helpers have one source.

The turn-toward-target helper takes the angle from rotation to the target and wraps it into the range -π..π with Math.IEEERemainder, dividing by 2.0 * Math.PI. From that wrapped difference it derives a wanted angular velocity, and it clamps the change from angularSpeed toward it by angularAcceleration * dt. Other code already refers to global::Common.Pi, so I'll use global::Common.Tau for the full turn and keep it consistent with that. This holds only if Tau really equals 2π, which I still need to confirm where Common is defined. If it is defined as 2.0 * Math.PI, the remainder, and therefore the sign of diff at the ±π boundary, stays bit-identical.

Along the same lines, Kami's segment scale swaps π * 2.0 for Tau. IdentityUnitFunc2 duplicates IdentityUnitFunc, so I'm removing it and pointing Spawner's cooldown trigger and the other Update at IdentityUnitFunc. A test should pin the turn direction for targets just either side of directly behind, and confirm the velocity result is unchanged.